Event subscriptions in the game scripts wrap their handlers in explicit delegate constructors, for example new GenericMouseEvent<GameObject>.MouseDelegate(ReplayLevel). This is noisy and hard to read. The goal is simpler, consistent handler hookups with no change in behaviour.

In TurtleBrickerLevelManager the replay button's MouseEvent gets ReplayLevel through a new GenericMouseEvent<GameObject>.MouseDelegate(...). The level's TurtleBrickerLevelDone and DoSound events get levelDone and DoSound through new UnityEngine.Events.UnityAction<int>(...). C# method group conversion already does these wraps. Writing "+= ReplayLevel" or "+= levelDone" builds the same delegate and subscribes the same way. This is purely a readability cleanup.

I'm making the same change in the other game scripts so they all read alike. That covers TurtleBricker, FoodGroupdGame, SenseTypeGame, PushTheBoxes and DestroyItem. While there, and in AnimalTrackerGame, LockCalculator and PiggyBankGame, I'm removing a few other redundancies:
- the "as GameObject" on a generic Instantiate,
- go.gameObject where go is already a GameObject,
- an (int) cast on CurrentChildIndex,
- a stray double semicolon.

The one risk is an ambiguous method group. That would happen if a handler were overloaded, or if a single event took a different delegate type than the handler's signature. The compiler would report either case, so a clean build is the real check. After that, a quick play of replay, level completion and its sound is enough to confirm that nothing changes.